The scene setup code that builds the Resizer's three "Stretched" anchor objects gets each X position by parsing it back out of the object's name. That is fragile and depends on the current culture's number parsing, so setup can throw or misplace the anchors on some systems. Positions should come straight from the intended values. The setup should also stop forcing the menu's maxListselectinmag to 1.

Right now I build `resizer.btn` by mapping -300, 0 and 300 to GameObjects named "Stretched" plus the number. In a second pass I call `float.Parse` on `name.Substring(9)` to recover the X coordinate and set the position to (x, 100, 0). Encoding the value into a string and parsing it back is needless. `float.Parse` without an invariant culture follows the thread's culture, so on a locale with an unusual negative sign the "-300" name could fail to parse. It also silently ties the position to the length of the "Stretched" prefix. I'll allocate a three-element array and fill it in one loop, stepping x from -300 by 300. Each object is created and placed from the integer directly, and the names stay exactly as before. I considered passing `CultureInfo.InvariantCulture` to the parse instead, but that keeps the odd round-trip for no benefit.

Separately, I'll drop the assignment of `menu.maxListselectinmag = 1`, so the menu is no longer forced to that value here. I still need to check what value it ends up with and whether anything relied on it being 1. A test should confirm the three objects are named Stretched-300, Stretched0 and Stretched300, sit at X -300, 0 and 300 with Y 100, and that this holds under a non-English culture.